The lineage import reads data processes from a source, but the process record it reads into is empty, so nothing about a process comes through: its name, description, script, language and external id, its order, or the object it belongs to. Lineage processes therefore cannot be synchronized.

SynchronizationDataProcessObject is an empty class right now. The new DataProcessRow constructor needs to copy a process's data out of it. That data is the name, description, script, language, external id, linked source id, process order, the parent's id, name, schema, object type and external id, the database id, the source and the lineage source. I add each of these as a property. The type and source stay plain strings here because the row parses them with SharedObjectTypeEnum.StringToType and UserTypeEnum.ObjectToType. ObjectRow works the same way, keeping type codes as strings on the synchronization object. The integer fields and LineageSource are nullable, since the source may not supply them. The row sets its LineageSource only when a value is present.

The query or reader that fills this object probably has to map these property names to its columns, and that still needs a look. A test should read a process that has a parent type string and a source value and check that the row gets the parsed values. It should also check that a missing LineageSource leaves the row's default in place.